The recipients business layer can serve stale or wrong recipient models from its in-process cache. Update and Delete clear the cache entry before writing, so a read in between can put the old row back. The cached model is keyed only by recipient id, yet the first caller's user filter decides what gets stored, so later callers with a different user, or no user, get that first result. Deleting recipients by message, for all users or for one, never clears their cached models. Cached reads should match the database after any write, for every caller.

At the moment `Update` and `Delete` call `DeleteCache` first and then `dal.Update` or `dal.Delete`. Anything that calls `GetModelByCache` between those two steps misses the cache, loads the row that has not changed yet and caches it again. That stale entry then stays after the write finishes. The fix is to do the DAL call first, keep its result, then clear the cache and return the result. This also means the entry is cleared even when the write returns false. That is harmless, because the next read simply reloads the row.

`GetModelByCache` builds its key as "RecipientsModel-" plus the id, but its loader passes `UserID` into `GetModel`. The cached value therefore depends on who asked first. It might be null because the first caller's user did not match, and that null is then served to everyone. Adding `UserID` to the key would keep one entry per user, and `DeleteCache(RecipientsId)` could no longer find them all. Instead I cache the model loaded without the user filter. Then I check the caller's `UserID` against `model.UserId` outside the cache: return the model when `UserID` is null or matches, otherwise null. A null model gives null either way. This assumes `GetModel` treats a null `UserID` as "no filter", which the current defaults suggest. The check is plain string equality, so I still need to confirm that the DAL filter was not case-insensitive or trimmed. If it was, the new behaviour would differ.

`DeleteByMessageID(gMessageID)` and `Delete(messageId, sCurUserID)` delete in bulk and never clear the per-id entries. To know which keys to drop, I look up the affected rows first with `Search<Recipients>`, using `Message_ID`, plus `UserID` for the per-user variant. Then I run the DAL delete and clear each row's id. A recipient inserted between the search and the delete would be removed without being cleared. That window is probably acceptable, but I should note it. I also need to confirm that `Search` accepts those named arguments and returns a list, since I call `ForEach` on the result.

The same pattern belongs in the sibling classes: MyselfDeleteInfo, RecipientCompany, PersonalAttention (which also filters on `Type_ID`) and MessageInfo. They all get write-then-clear. The filtered ones also get the cache-unfiltered, check-on-read approach, and their bulk deletes get search-then-clear. The doc comments that describe the old order or the "first caller wins" behaviour have to be updated too.

Tests should check that a read after `Update` returns the new values. A first call with user A followed by calls with user B and with no user should give null for B and the model for the no-user call. A read after `Delete` and after either bulk delete should return null.